Pages that switch between loading, success and error layouts all use a state-switching control whose name, MelreVel, tells a reader nothing about what it does. Anyone reading ClaimOptionsView or the other code-built pages has to look the class up to learn that it just picks which view to show for FetchPageDataLayoutState. The control should carry a plain, descriptive name, StateView, everywhere it is used, so the page code explains itself. Behaviour, bindings and layout should stay exactly as they are today.

In ClaimOptionsView the page builds a MelreVel with FillAndExpand vertical options and binds its CurrentStateProperty to "FetchPageDataLayoutState". It then sets three view properties. LoadingViewProperty gets a stack holding a SkeletonPlanList with a repeat count of 3. SuccessViewProperty gets the success stack that holds the options stack. ErrorViewProperty gets a CommonMessageControl wired to RetryDataCommand. The only problem is the name. MelreVel is unclear and hides what the control does, which is switching between those three views based on a bound state. That makes these long hand-written layout methods harder to follow.

I'm going with a straight rename to StateView at every reference: the constructor and the four bindable property accessors. I'm not wrapping or aliasing the old type, because a second name would leave two ways to say the same thing. I'm also not touching the loading, success or error content, since none of it is wrong. The same pattern appears in ClaimPaymentProvider, RetirementTrackerView, IraLandingPage, ClientSelectionPage and the CheckScan page, and each gets the identical substitution. The class declaration and its static bindable property fields have to be renamed too, and that probably lives in a control file elsewhere. I still need to search for remaining references, including any XAML that uses the old element name, so the build doesn't break.

A possible catch is a type called StateView already existing in a referenced library, such as a toolkit, which would make the name ambiguous. I need to check the usings before settling on it. For tests, nothing functional changes, so a successful build is the main check. A smoke test should confirm the loading, success and error views still swap when FetchPageDataLayoutState changes, and that the retry command still fires.